The services code reaches the database through several overlapping helpers, such as ServicesUtility.Fill, ListProcedure, ForecastDb and ItemsDb, each with its own calling convention. Stored-procedure calls should go through one consistent data-access path, so connection handling and parameter passing behave the same everywhere.

GetAllInstances currently loads action-item instances by calling ServicesUtility.Fill with the procedure name, followed directly by name/value pairs for @StartDate, @EndDate, @ActionTypeID and @ActiveOnly. It then reads Tables(0).Rows and builds either a ReportActionItem or an ActionItem for each row. Other services are moving to ServicesDb.Fill, ServicesDb.Query and ServicesDb.Execute. Those calls take an extra second argument before the parameter pairs, and every caller passes Nothing there, probably for a context or connection. I switch this call to ServicesDb.Fill with Nothing in that slot. It returns a DataSet, so the Tables(0).Rows iteration and the row mapping stay exactly as they are.

The main risk is the parameter order. If the Nothing were left out, "@StartDate" would land in that second slot and every name/value pair would be off by one. Other callers of ServicesUtility.Fill still need a look so they can be converted the same way.

A test should check that filtering by date range and ActionTypeID returns the same instances as before. It should also check that rows with ActionTypeID 5 still come back as ReportActionItem with ReportFileName, ReportTiming and EMail filled in.